Typing something that isn't a number into the tailor category price box, such as "abc", currently saves the category at price 0 without any warning. A blank box should still save as 0, but unreadable text should be refused with a message on the page, so no one saves a wrong price by accident.

Right now Save_Click calls decimal.TryParse with NumberStyles.Any and the invariant culture, then ignores whether it succeeded. When parsing fails, price stays 0, and that 0 goes into the TailorCategoryDto and gets saved. I want to keep the parse exactly as it is so that "1,250.50" still reads as 1250.50. What changes is a check on the result. If parsing fails and PriceBox.Text is not blank or whitespace, I put "Enter a valid price." in MessageText, colour it with the red used elsewhere for errors (185, 28, 28), and return before the DTO is built. I don't treat blank as an error, because 0 is a reasonable default and the comment already describes text that does not parse, blank included, as 0.

The other tailor category page ignores the TryParse result the same way, so it gets the same guard. That page also formats its grid price as N2 with the current culture and feeds it back into PriceBox. I'll make that formatting invariant so a reloaded price still parses under non-English cultures. Tests should check four things: "abc" shows the message and saves nothing, blank saves 0, "1,250.50" saves 1250.50, and whitespace only counts as blank.